The hook event accessors for ListenForRight, and the matching ones for the other PlayMaker actions, wrap every argument to HookEndpointManager in explicit casts: the reflection lookup is cast to MethodBase and the handler to Delegate. Neither conversion needs a cast, so these lines are longer and noisier than they should be, and the clutter repeats across every action's On and IL events. I want the accessors cleaned up so they read plainly, with no change to which method each event targets or how adding and removing handlers or IL manipulators behaves.

Every add and remove accessor in both namespaces follows one pattern. The On events call HookEndpointManager.Add or Remove with the matching hook delegate type as the generic argument. The IL events call Modify or Unmodify with the On-side hook type as the generic argument. The target comes from typeof(ListenForRight).GetMethod or GetConstructor, always with Public, NonPublic and Instance flags and an empty parameter-type array. Today each call casts that lookup to MethodBase and the incoming value to Delegate before passing them on.

Both casts are upcasts the compiler already performs on its own. GetMethod returns a MethodInfo and GetConstructor a ConstructorInfo, and both derive from MethodBase. value is a hook_Reset, hook_OnEnter, hook_OnUpdate, hook_ctor or ILContext.Manipulator, all delegate types, so they convert to Delegate implicitly. A null result from a failed lookup also passes through unchanged, because casting null to a reference type does nothing. Dropping the casts therefore keeps the same arguments reaching the same calls. The only thing they add is length on lines that are already very long.

One assumption needs checking before I rely on it. HookEndpointManager must not have another overload of Add, Remove, Modify or Unmodify that these arguments would bind to once the casts are gone, for example one taking the generic delegate type directly instead of Delegate. If such an overload exists, removing the casts could quietly change which method is called. I still need to look at HookEndpointManager's signatures. If there is only the MethodBase and Delegate form, the edit is purely cosmetic.

I am keeping the scope narrow on purpose. The repeated reflection lookup in every add and remove could be pulled into a shared or cached MethodBase. That would change when the lookup runs and when a missing method shows up as an error. It would also break the symmetry the comments depend on, that remove resolves exactly the same method as add. So the lookup expressions stay as they are: same names, same flags, same empty Type arrays. The existing comments about ordering, skipping orig, and constructor and field-initialiser behaviour stay untouched, since the semantics they describe do not change.

The same edit has to go into every sibling file for the other actions, such as ListenForRsDown, Vector3HighPassFilter and Vector3ClampMagnitude. Some of those files write the empty array as new Type[0] and order the flags as Instance, Public, NonPublic. I leave those forms alone and only drop the two casts, so each file's lookup stays byte-for-byte what it was apart from the casts. Doing it everywhere at once keeps the files consistent, rather than leaving a mix of casted and uncasted accessors.

For verification, the project has to build cleanly with no new ambiguity errors, which would be the first sign of the overload issue above. At runtime, a test should subscribe a handler to On.ListenForRight.OnUpdate and confirm it runs. It should then unsubscribe the same instance and confirm it no longer runs. The same check applies to the ctor hook, where the handler should see the object before orig. On the IL side, a manipulator added through IL.ListenForRight.Reset should apply, and after removing the same instance the method should run as it did originally. A test should also confirm that add and remove still resolve the same MethodBase.